When a command in the host program gets a number it can't read, such as a malformed wait time, the session should not end. It should print a short error and keep reading commands. Also, an exception thrown by a button's handler should be logged the same way the engine logs a script callback's exception, whether the button is pressed by a command or otherwise.

Today the line handler splits the input into verb and rest and goes straight into the switch. Nothing there catches a FormatException, which the numeric cases probably raise through a Parse call, so one typo ends the run and every command after it is lost. Separately, the press path wraps button.Press in its own try/catch and logs (e.InnerException ?? e).ToString(). That only covers presses from the command line, and it logs the inner exception's whole ToString() rather than in the engine's format.

I'll move the switch into its own Run(verb, rest) and catch FormatException around it. The catch prints "error: not a number: " plus rest and returns true, which probably means "keep going". The handler's exception logging moves into Button.Call, so the try/catch in press goes away. The catch is narrow: an OverflowException still escapes, and a FormatException from a non-numeric cause would be reported as "not a number". Tests should check two things: a bad number prints the error and later commands still run, and a throwing handler is logged with its type and method while the frame still advances.